In the currency configuration section handler, the two XmlNode locals that hold the "senior" and "junior" child elements are named x and x1. That makes the eight-argument RusCurrency.Register call hard to check. The locals should have names that show which unit each argument comes from, with behaviour unchanged.

Create walks the section's children. For each "currency" node it reads the "senior" and "junior" children into x and x1. It then passes code, male, and the one/two/five attributes of each child to RusCurrency.Register. With opaque names, a swapped argument would be easy to miss when reviewing that call. Naming the locals senior and junior makes them match the XML element names, and the argument order can be read straight off. Other files are getting the same kind of cleanup of cryptic locals, so this fits that pass.

This is a pure rename. Declarations stay outside the loop, the lookups stay the same, and a missing child or attribute still throws a null reference exception. I won't touch that here. Nothing outside the method refers to these locals. A test would only need to confirm that a sample section registers the same currency forms as before.